Draft credit notes currently count toward how much an invoice has been credited. A credit note that is still being edited can therefore make its parent invoice look partly or fully settled. Only validated, non-cancelled credit notes should reduce what remains due on an invoice.

CreditedByInvoiceAsync loads customer and supplier credit notes for a third party. It keeps those whose Status is not Cancelled and that have a ParentId, then sums Totals.NetToPay per parent invoice. Because only Cancelled is excluded, a Draft credit note counts as a real credit. Drafts are unfinished and can still be edited or deleted, so the credited amount, and whatever payment status depends on it, can be overstated.

The fix is to drop drafts alongside cancelled notes, using a pattern that excludes both Draft and Cancelled. I'm keeping it as an exclusion list rather than a whitelist of "issued" statuses. That way any other existing status is treated as before, and I don't have to guess which other statuses exist. Callers should still be checked for any that relied on drafts being counted. Tests should cover three cases: a draft credit note contributes nothing, a cancelled one still contributes nothing, and a validated one still sums by parent. An invoice with only draft credits should be absent from the dictionary.